The necklace, glowstick and plugin code still carry redundant casts: byte indices cast to int before palette or track clamping, and an explicit WorldEvent cast when force-running the rave event. They clutter the code and trigger redundant-cast warnings. Remove them without changing behaviour.

In the necklace I clamp the byte colorIndex with Mathf.Clamp((int)colorIndex, 0, RavePalette.Colors.Length - 1) in two places, once while building the ring material and once in the colour setter. The glowstick does the same, and the plugin does it for track indices in music logging, the crossfade loop and LoadClip. A byte converts implicitly to int, and C# prefers the int overload of Mathf.Clamp over the float one, so dropping the cast resolves to the same call with the same bounds. An out-of-range index still lands on the last palette colour or the last track, as the comments promise.

The ServerForceRun argument cast to WorldEvent is probably just as redundant. Before I drop it, I still need to confirm that RaveEventRegistration.Instance is typed as WorldEvent or a subtype. I'm keeping this purely mechanical across all three files. A check only needs to show that the build is warning-free and that index 255 still clamps to the last entry.